Two resources leak every frame. Each frame the enemy's view-cone mesh is rebuilt and the old one is never freed. The minimap creates fresh sprites on every player move. Separately, the bomb fuse is a second shorter than its on-screen countdown, because it ticks down as soon as the bomb is placed. These should be fixed, and the world tests should guard against all three.

Today the enemy assigns a newly built mesh to `mf.mesh` every frame without releasing the previous `sharedMesh`. The map's update path calls `Sprite.Create` for both `spr0` and `spr1` whenever the player's cell changes, so memory grows the longer anyone plays. The bomb coroutine writes the timer text and then decrements before its first `WaitForSeconds(1)`. The label probably jumps straight from 3 to 2 and the explosion lands about a second early. Once the wait moves ahead of the decrement and the fuse runs its full length, every test that waited "2.1" for an explosion has to wait "3.1". In this file that is the enemy-bomb test, and the fight tests have the same waits.

The tests should pin down the leaks directly. For the enemy, I grab `enemy.mf.sharedMesh`, step one frame with `Engine.Step()`, and assert the old mesh is now destroyed, which means Unity's null check makes it falsy. For the map, I capture `map.img_b.sprite` before walking toward the stairs and assert the same instance afterward. That proves sprites are built once per level, when the textures are set up, and not once per frame. The existing pixel check still passes afterward, because the sprite shares the texture the map keeps writing to.